The MQTT connection-string helper used by the tests always uses the default RSA private key file. A test that needs a different key, such as the one that checks re-sending with an expired JWT, has to hack the string by text replacement. Tests should be able to pick the private key directly when building an MQTT connection string, the same way they already can for HTTP.

Right now `Mqtt(deviceId, ca)` hardcodes "rsa_private.pem" when it calls `Device("1", deviceId, ...)`. `Http` already takes a `privateKeyFile` parameter that defaults to "rsa_private.pem", so MQTT is the odd one out. The jwtExpire=0 test works around this by calling `.Replace(Bridges.Key("rsa_private.pem"), key)` on the built string. That is fragile: it depends on the exact text `Key` produces, and it would replace any other match in the string too.

I'll add a trailing optional `privateKeyFile` parameter to `Mqtt` with the same default and pass it through to `Device`. Putting it last with a default keeps the existing `Mqtt(device)` and `Mqtt(device, ca)` calls working unchanged. The jwtExpire test then becomes `Mqtt(device, "ca.crt", key)`. Other tests that do a similar replace probably exist and still need a look. The existing test stays the check: the message still has to arrive on the device's events topic when the other key is used.